The creation tools refer to the shared highlight pen and the mouse-hover tracker through cryptic base-class member names such as bbh, bbj and hBasicLine. This makes the drawing and mouse-move code hard to read and maintain. Several files also import namespaces that nothing declares, so the project does not build cleanly. Give these members descriptive names and make the tools compile, with highlighting and hover behaviour unchanged.

Each creation tool shares two inherited members. One is a pen, which Redraw passes to HighlightDraw and which this mirror tool recolours to red and fits with arrow caps before drawing. The other is an object whose SetMouseMovePosition is called at the start of OnMouseMove. Their names, bbh and bbj (and hBasicLine in one tool), say nothing about their purpose. I will rename the pen member to m_highlightPen and the hover member to m_toolHoverDetector in the shared base. Then I will update every tool that uses them: this mirror tool, the clip, leader, marking-tape and move tools, and the others that touch bbj. Adding aliases would keep both names alive, so I am renaming in place instead.

While I am in these files, I will comment out the using directives for namespaces that no file declares, such as WiringSystem.Model.BoundType and ZenbeNex.Document. Keeping them would block the build. Commenting them out rather than deleting them preserves what was once referenced. The rename must not change behaviour. This tool still writes Color.Red and the caps onto the shared pen object, so other tools may see that state; I leave that as it is, but it deserves a separate look. Other opaque names, such as bbi, still need a look too. The tests should confirm that the solution builds, and that highlight drawing and hover tracking behave as before in each tool.